After bars and tasks are loaded from a schedule database file, the SQLite connection is never closed. The file stays locked, and connections pile up across repeated loads. The connection should be released when loading finishes, whether it succeeds or fails.

Right now the method creates a SQLiteConnection for the file in read-only mode and opens it, and only the command is wrapped in a using block. When that block exits, the command is disposed but the connection is not. The handle stays open until garbage collection. That probably keeps the file locked against other tools and against reopening, and it also leaks connections if an exception jumps to the catch.

The fix is to give the connection its own using, stacked directly on the command's using, so both are disposed in reverse order. I also move db.Open() inside the block so that a failure while opening still disposes the connection. I'd rather do this than add a Close in a finally, because the pattern matches the existing command using and stays short. Creating the command before opening is fine for SQLiteConnection. A test should load a file and then check that the file can be deleted or reopened for writing right away.